The PDF property-pane controls no longer agree with the plugin's shared PDF option values. This pane still refers to a "save new as" choice and to connection values through a short, ambiguous name. The code should point at the one shared set of values for connection type and end-of-session saving, so the pane builds and validates and loads settings the same way as the other PDF panes.

Right now this control compares Binder.ResourceTypeConnection with Actions.ResourceTypeConnection.File in Validate, Load and Save. It also checks Binder.PDFEndSessionSaveMini against Actions.PDFEndSessionSaveMini.SaveNewAs to decide whether savePDF must be filled in. The shared definitions now live in AutoMate.Plugins.File.Actions. In that set, PDFEndSessionSaveMini has only Save and SaveAs, so SaveNewAs no longer exists. The short "Actions" prefix resolves by searching outward through the namespaces enclosing AutoMate.Plugins.File.UI.Controls. It could probably bind to some other Actions namespace or type, so I'd rather not depend on that. I'll write Plugins.File.Actions in full, the way the attachment panes do now. I could add a using alias instead, but matching the siblings keeps the panes consistent. SaveNewAs maps to SaveAs, which is the "save as another file" member.

The behaviour should stay the same. A File connection needs existingPDF. savePDF is needed only for SaveAs, not for saving in place. The password is copied only for File connections, and Session connections skip all of this. Any other panes or binders that still use the old member names probably need the same fix. Tests should cover three cases. A File connection with SaveAs and an empty save path must fail validation. The in-place Save choice must pass without a save path. A Session connection must leave Password alone in Load and Save.